The shortcut key business interface only lets callers read shortcut key lists. Callers also need to replace, delete, clear and restore shortcut keys, including per-store ones. They need payment-method shortcut rows, per-store main keys and the payment voice type updated. Without these, the settings screens cannot maintain shortcut keys through the business layer.

Today the interface exposes only GetShortCutKeyList<T>, which takes a ShortCutKeyType, a store id and an All flag. So the business layer can only fetch keys. The maintenance work callers need has no contract to go through. That covers replacing a key set, deleting or clearing a type, restoring defaults, and keeping payment-method keys in line with the configured payways. The sibling interfaces in this namespace, IimgBusiness and ICompareSynBusiness, are growing in the same way at the same time. So the pattern is to widen the interface rather than have callers reach past it.

I keep the signatures close to what the implementation probably already uses. Some methods take ShortCutKeyType and some take an int, because callers pass both. Store-level operations stay separate from the global ones. The concrete business class has to implement every new member or the build breaks, so that class needs a look. Tests should confirm that replace and restore leave the expected rows for one key type. They should also confirm that a store-scoped delete leaves other stores' rows alone, and that inserting payment keys adds one row per payway.